In the Pilot asking game ("where is C"), clicking the picture showing A is accepted as a correct answer along with C. Only C should count. A should be treated like any other wrong picture, getting the same feedback and blocking as the others. The tests for the asking games also need to stop working around this. They should check that A is rejected and should no longer steer clear of it.

Right now the Pilot game's click handler treats a target as correct when CurrentChildIndex is 0 or 2, and a comment says both count as right. That is the bug. C is child 2, and child 0 is the A picture, which should be wrong. The fix is to accept only index 2. The other asking games share the test but probably have their own handlers, and those still need a look to make sure they don't have the same double condition.

The shared test currently picks its wrong picture as the first one that is neither C nor A, on purpose to avoid Pilot's quirk. I want it to pick A, because A is the case that broke. The trouble is that A is only on screen in some loads, roughly one time in two according to what I expect. So the test reloads the scene until one of the three pictures shows A, and it gives up after 10 tries. Each try redoes the whole setup: NewApp, the "where is C" check, fetching the pictures, and collecting the voiced words until canClick. That keeps pictures and voiced consistent for the assertions that follow.

There is an edge case. If A never shows up in 10 loads, First with the A predicate throws, and the test fails without a clear message. At one in two odds, that is about a one-in-a-thousand flake, which I can accept. The test should confirm three things: that clicking A blocks that picture, that clicking C still succeeds, and that the voicing order and scale checks hold on whichever load finally passes.